The protocol's size caps (string bytes, path length, shadow slice size, terrain chunk tiles, player count, hit points, goods) are written as bare numbers in both writers and readers. Nothing keeps a writer's limit in step with the matching reader's. Each limit should be defined once and shared by both sides so they cannot drift apart.

Right now ProtocolWriter.WriteString rejects strings over 64 UTF-8 bytes, and ProtocolReader's string read calls ReadCount(64). WritePath and ReadPath both hard-code 4096. The codec repeats 1024 * 1024 for shadow slices and 65536 for terrain, altitude and run counts. TickFrameWriter uses 64 for players and owners, 64 again for held inputs, and 1000 for hp. Because each value is typed independently on the two sides, changing one cap in the writer silently leaves the reader enforcing the old one. The two 64s also mean different things, so a plain search would not tell them apart. I'll name each limit in a shared static class and reference it everywhere. Player count and goods count get separate names even though both are 64.

The checks themselves stay the same, only the constant source changes. WriteString's and WritePath's messages interpolate the constant, so they follow it. Some messages and comments elsewhere still state the literal values, and they will need updating by hand if a cap ever moves. A test should write a value exactly at each cap and read it back, and check that one past the cap is rejected on both sides.